Resetting the system leaves the route manager stuck in its Reset state instead of returning to Idle, so a user cannot recover the system after an alarm. A reset should bring it back to Idle, and a routine that fails should put the system into Error rather than report success.

Today MSG.RESET enters STATE.Reset from any state. Leaving Reset needs FSM_MSG.INIT_SUCCEED, which probably never arrives there. Even if it did, fReset accepts only after more than 500 ms and only when fsm.State is STATE.ERROR. Inside Reset that check never holds, so the machine never gets back to IDLE. I'll drive the Reset-to-IDLE transition from FSM_MSG.TIMER, so fReset is polled. I'll also make its check compare against STATE.Reset. The reset then finishes once 500 ms have passed. I'm not waiting on some completion message, because nothing reliably posts one.

A second problem sits in the handler that checks a RoutineResult. On RoutineResult.Error it returns true, so the machine moves to its target state as if the routine had succeeded. It should post MSG.ERROR and return false, so the error transition takes over. A test should post RESET and see Status leave its idle value and then come back to it.